The test environment cannot drive the simulated data feed yet. Tests need to connect it, as the Control Center does, and submit and cancel orders on its Sim101 account. That way fills, positions and realized profit/loss can be checked against simulated prices. Today the feed's one-time warning blocks a headless run. Connect and order calls also expect the program's UI thread, which tests don't run on.

The test environment's start-up already writes config values with ConfigSerializer, such as Db Provider and ConnectionString, before it creates the database directory. Flush only pushes an empty delegate through Globals.SynchronizeInvoke to drain pending UI work. When the simulated feed connects, it probably shows a one-time warning that is keyed by a message id. If that id isn't in the config, the dialog would block the run. So I'll serialize the Message/Id entry "47C765E4-5D02-4bf0-BC9B-7BDD5DC49228" the way the user's answer would be saved, next to the Db settings.

Connection.Connect, CreateOrder, Submit and Cancel are menu actions, so they probably expect Globals.SynchronizeInvoke's thread. I'll add a general OnUiThread helper that invokes a MethodInvoker there and blocks until it returns, rather than a separate wrapper for each call. The simulation tests can then set their locals from inside the delegate. Those tests should check that a market order fills near the start price and that a far limit order stays Working until it is cancelled. They should also check that the position and realized P/L follow the executions.